Local variables in the views and tree-node code break the project's naming style. In ProcessReceivedFrames the result flag NextWork is PascalCase, which makes it look like a field or property. Locals should be camelCase, so readers can tell them from members at a glance. Behaviour must not change.

ProcessReceivedFrames keeps a local flag NextWork. It starts false. It is set true on several branches: when a frame does not trigger a follow-up send, in the firmware-ack path when no further request goes out, and when fwLostLength is 0 and the DoNetWork timer is restarted. It is returned at the end. Its PascalCase name makes it read like a member, which is the only problem. The same pattern shows up across the views: Res, Fi, Ms, Bw, E and InPm are all locals written like members. I'm renaming them together so the style is consistent everywhere.

Here I only rename the flag to nextWork and update every assignment and the return. I keep the single flag with its one return at the end. Switching to early returns would spread the timer-restart side effect across exits and risk changing which paths return true. No logic, condition or timer value changes. The compiler catches any missed reference, and the existing protocol tests should pass unchanged. A check that the same frames give the same return value confirms nothing moved.